The report and drawing code is cluttered with explicit casts that add nothing, such as typing bare nulls as Canvas or BaseWallElement in the CreateResultDO calls. I want these removed so the code is easier to read and maintain, with report output unchanged.

In this report path, CreateResultDO receives three Canvas arguments and a BaseWallElement argument as explicitly cast nulls. The casts only matter if overload resolution needs them. If CreateResultDO has one signature, or its overloads do not differ at those parameter positions, a plain null converts implicitly and the same method is chosen. So I can drop the casts. The same cleanup runs through other files: redundant PhysicalBase upcasts, "as" casts on already-typed event targets, and a (List<ZValuePair>)null in a sibling ReportService call.

The risk is silent rebinding. If a second CreateResultDO overload exists, a bare null could become ambiguous, which is a compile error, or could bind to a different method. I still need to check the overload set before relying on this. Nothing else in the call changes: the same geometryInfo, data lists, max, uom and envelope flag are passed. A build plus a regression check that generated result pages match the earlier output should be enough to confirm nothing changed.